Subscribing to the EndInvoke hook on the OriginalMethodDelegate for NPC.AI_007_FindGoodRestingSpot does not work as it should. The delegate being hooked takes two ref int parameters, floorX and floorY. The generated hook and orig delegate types for EndInvoke leave those out, and so does the reflection lookup behind the event's add and remove. Because the lookup asks for a signature that does not match, it probably fails to find the method, or the hook is bound with the wrong shape. EndInvoke should be hookable with a signature that matches the real method, including the two ref ints.

Right now the EndInvoke event's add and remove accessors call GetMethod("EndInvoke", ...) with a type array that holds only typeof(IAsyncResult). The hook_EndInvoke and orig_EndInvoke delegates match that: they take nothing beyond orig, the self delegate and the IAsyncResult. The BeginInvoke side already declares ref int floorX and ref int floorY, mirroring the invoked method.

The cause is the way the compiler emits EndInvoke for a delegate that has ref or out parameters. EndInvoke gets those same by-ref parameters, placed before the IAsyncResult, so the caller can read back the values written during the asynchronous call. A lookup for EndInvoke(IAsyncResult) alone probably returns null for this delegate. The delegate types would also not line up with what HookEndpointManager expects to detour.

The fix is to bring all three places into line with the real signature. I will add ref int floorX and ref int floorY to both hook_EndInvoke and orig_EndInvoke, between self and result. The GetMethod type array becomes typeof(int).MakeByRefType() twice, followed by typeof(IAsyncResult). I am keeping GetMethod with an explicit type array rather than looking the method up by name alone. The explicit array is the pattern every other accessor here uses, and it stays precise if overloads ever appear. I am not dropping the EndInvoke hook either: a hook there is how a caller sees or changes the final floorX and floorY after an async invoke. The parameter order matters. The by-ref arguments come first, in their declared order, and IAsyncResult comes last. The names should match the BeginInvoke ones so the pairing is clear.

This same mistake shows up in sibling generated hook files: the Deerclops TryMakingSpike_FindBestY and ShootRubbleUp hooks and GetFairyTreasureCoords. They get the same treatment, and a comment there that says only IAsyncResult is listed has to be reworded. Other delegates with ref or out parameters probably share the problem. Ideally the generator is corrected so all of them come out right, and the remaining files still need a look. The Add and Remove accessors must use an identical lookup, or removing a hook will not find what adding one registered.

A test should use reflection to check that GetMethod with the new type array returns a non-null MethodInfo. It should also check that the parameter types of hook_EndInvoke and orig_EndInvoke match that method once the orig and self parameters are taken off. A runtime test would then add a hook and run BeginInvoke and EndInvoke on a delegate instance. It should confirm that the hook fires, that it can change floorX and floorY so the caller sees the new values, and that removing the hook works cleanly.